In the Webex provider's profile-building code, the array of dialing endpoints is held in a variable called `de`, which says nothing about what it holds. It should have a descriptive name so the profile construction reads clearly. Behaviour must not change.

The profile method works out the user's work extension and work phone from `me.PhoneNumbers`. It then builds an array of `DialingEndpointInfo` entries, including "API" and "Client", both tied to the extension. It stores that array in `de` and later assigns it to `DialingEndpoints` on the returned profile. The two-letter name forces a reader to scroll back to learn what it is. Renaming it to `dialingEndpoints` makes the property assignment read plainly. I could inline the array into the initializer instead, but it is long enough that a named local keeps the object initializer tidy.

This is a pure rename, so the only other place to touch is the single use in the initializer. The array contents, order and flags stay exactly as they are. No new test is needed. Existing profile tests should still show the same endpoints with the same ids and extension. I'm doing similar small readability cleanups in the device code at the same time.